The shared-pointer interface `IHasSharedPtr` and the string conversion helpers used by the dialog configuration wrappers are to live in the `Fensarex.StrakonInterfaces` namespace instead of the lower-level `Core` namespace. Wrappers such as `ImageWindow` still name the `Core` versions, so they fall out of step with the rest of the project. Every dialog configuration wrapper should implement the interface and use the string helpers from the new location. Their string properties, such as `Name` and `InvisibleWhen`, must keep reading and writing values exactly as they do today.

Right now `ImageWindow` lists `Fensarex.StrakonInterfaces.Core.IHasSharedPtr` among its interfaces. Its string properties go through `Fensarex.StrakonInterfaces.Core.ArrayFromCSpecialization`. `DataAsString` converts the native buffer in each getter, and `ReadFrom` fills a temporary `ArrayFromC` in each setter. The setter then passes that buffer to the native setter and disposes it straight afterwards. Since the interface and the specialization helper now belong in `Fensarex.StrakonInterfaces`, these fully qualified `Core` references point at the wrong place. Every wrapper needs to follow.

For the interface I plan to write plain `IHasSharedPtr`. The class sits in `Fensarex.StrakonInterfaces.DialogConfiguration`, so C# name lookup walks up to the enclosing `Fensarex.StrakonInterfaces` namespace and finds it there without a using directive. That only holds if nothing called `IHasSharedPtr` exists in `DialogConfiguration` itself, and I still need to check that. For the helper calls I keep the full path and only drop the `Core` segment, which matches how this file already spells things. `ArrayFromC` itself stays in `Core`, so the `new Fensarex.StrakonInterfaces.Core.ArrayFromC(0)` constructions and the `ref` parameters of the P/Invoke calls are left alone.

I considered keeping a copy or forwarding type of the interface in `Core` so old references still compile. I reject that because it would give two distinct interfaces. Code that checks `is IHasSharedPtr` against one would miss objects that implement only the other. A clean move is simpler than living with that split.

The same edit is needed in the sibling wrappers. `InputList` and `IntegerBox` need it, and so do both classes in the stair geometry file. `IntegerBox` writes the shorter `Core.`-relative form, which becomes bare `ArrayFromCSpecialization`. Files beyond these probably carry the same references, so I will search for any remaining `Core.IHasSharedPtr` and `Core.ArrayFromCSpecialization`. A build is the first check. Beyond that, a test should set `Name` and `InvisibleWhen` on an `ImageWindow`, read them back unchanged, and include an empty string. It should also assert that an `ImageWindow` instance is an `IHasSharedPtr` from the new namespace.